Intersecting a line with a polygon gives wrong segments. The edge that closes the polygon, from the last point back to the first, is never tested, so crossings on it are lost and the crossings no longer pair up. Crossings that share an X value also pair in an unstable order. Every edge should count, including the closing one, and the pairing should be deterministic.

The edge loop starts at i = 1 and runs while i < polygon.Count(), building each edge from point i-1 to point i. So it covers edges 0→1 up to (n-2)→(n-1) and never the closing edge (n-1)→0. A line that crosses a closed polygon should hit its boundary an even number of times. When one of those hits lies on the closing edge, the list of crossings comes up one short. The pairing loop then steps by two and builds Line2D segments from the wrong pairs, or runs off an odd element. I'll extend the bound to <= Count() and take the end point as i % Count(), so the final pass wraps to point 0. I prefer this to appending the first point to the list, since it keeps the indexing in one place.

The crossings are sorted only by X. For a vertical cut line, several crossings share the same X, and their order is then not a geometric order at all. Adding ThenBy Y gives a stable order along such lines. A vertex that lies exactly on the line may still be reported by both adjacent edges; that probably needs a separate look. Tests should cover a line whose crossing falls on the closing edge and should check that each pair of crossings becomes one segment. They should also cover a vertical cut line.